Permission checks in the view models use several different names for the same "may create" right: `CanInsertUpdate`, `Insert`, `CreateItem`, `Add`, and the single-letter `C`/`R`/`U`. As a result, folder and template lookups don't agree on what they test. New-item lookups should all filter on the create permission in one consistent way.

In this configuration view model, the folders for new lots and the lot templates are filtered with `EntityPermission.CanInsertUpdate`. That matches the comment above it, which says only folders in which the user may insert or update lots are offered. Elsewhere the same create intent is spelled `Insert`, `CreateItem`, `Add` or `C`, and reads use `R` and updates use `U`. I plan to standardise on full names: `Create`, `Read` and `Update`. Here both `FilterForGivenDomainTypeSecurityProperty` calls switch to `EntityPermission.Create`. I'm not changing the filtering mechanism itself, only which permission it asks about.

`CanInsertUpdate` is probably broader than create alone, so the lot lookups might now offer fewer folders or templates. I still need to check how the old values map onto `Create`. Other files need the same renaming. A test should show that a user with update but no create rights on a folder or template does not see it in the lot lookups.